When the main window closes while a dictionary editor is still open, the saved data file ends up with that editor's empty rows, and a value still being typed in the editor can be lost. Closing the application should keep what was typed and drop the empty rows.

Today frmKontener_Closing goes straight to dsEwiZas.AcceptChanges and writes the file. The dictionary editors are separate windows, not MDI children. WidokSlownika keeps an empty table row at the end of each list for new entries. It removes the rows left empty only in the editor's FormClosed handler. That handler fires after the container has already saved, or not before the save at all. So the file gets the empty rows, and an edit still open in the grid is never committed. MDI children are probably closed by the framework before the parent, so the fix only needs to cover the other open forms. I close every open form that is not the container and has no MdiParent, and I do this before the save. I take the forms from Application.OpenForms into a list first, because closing a form changes that collection.

For this to work, the cleanup in WidokSlownika has to run earlier. I move it to FormClosing. There it calls dgv.EndEdit and then DataRow.EndEdit on each row before it checks whether the row is empty, so a half-typed value survives. One more thing to handle: once the edit is committed, frmEditSlJednoWartosciowe would treat a value typed into the empty last row as a rename. It must exit when the old value is empty. The tests should check two things. First, a new location entered in the last row renames nothing. Second, closing the container with a frmEditSlKST still open saves no dtSlKST rows and keeps the two dtPrzedmiot rows.